Several places in the model export code are harder to read than they need to be, and one of them is actively misleading. One method declares a local with the same m-prefixed name as a field, so it looks as if the field is being set when it is not. Elsewhere, arrays get copied into a second alias just to be renamed, and swap temporaries are set to zero and then overwritten right away. The code should read plainly and honestly, so that future edits do not trip over these patterns. The exported output must stay exactly the same.

The instance-writing method sets the field msTranslation from ComputeTranslation. It then declares a local string msEulerAngles from ComputeEulerAngles. That local hides the field of the same name, and the "elA" line uses the local. The existing comment has to explain that the field keeps its previous value here, unlike in WriteAsSingleComponent. The m prefix signals a member, so a reader naturally assumes the field is being updated. That is the misleading part.

One fix would be to assign the field instead, as WriteAsSingleComponent apparently does. But that changes behavior: after this method runs, the field would hold the new angles, and other code may depend on it not doing so. I only want clarity, so I keep it a local and rename it sEulerAngles. The comment stays, reworded so it says the angles go to a local rather than describing the hiding.

The rest is similar noise. In the Euler angle routine, the rounded matrix entries go into arrRot, and then R is declared as a second name for the same array. I fill R directly instead. The rounding to 5 places stays, because the comment relies on it to snap values like 1e-17 to zero so the singular branch, where sy is zero, can be reached. In the point transform, arrAbsPos is only another reference to mMatAbsPos, so I build the Matrix3D from mMatAbsPos directly. The indices and the row-vector layout, with the translation in the last row, stay the same. In the bounding-box normalisation, each of x3, y3 and z3 is initialised to 0 and then set to the smaller value on the next line. I fold that into a single initialised declaration. The swap logic itself is untouched.

The same clean-up extends to a neighbouring file. There, a using alias named matrix for Matrix3D is probably unused, which I need to confirm before removing it. Two texture conditions mix & and && on plain bools. The result is the same either way, but since a comment insists the shader name and the "tA" array must use the same test, both should read with && so they visibly match. The strip and fan loops reset t to an empty string. Before dropping those resets I still need to check how t is initialised and consumed around them, so the strings built for each face do not change. sMatRendCatja gets a name that says what it holds, the associated rendering file.

For edge cases, the renames and alias removals do not change which objects are read. R and mMatAbsPos are the same arrays the aliases pointed to. The only change that could plausibly alter behavior is removing the t resets, and that depends on the surrounding code, so that is where I look hardest.

Tests should pin the outputs down. The Euler angles for an identity matrix and for a matrix that hits the singular branch after rounding should be unchanged. A point (1,0,0) with offset (5,0,0) and identity rotation should transform to (6,0,0). The corner pair (1,-1,2) and (-1,1,-2) should normalise to (-1,-1,-2) and (1,1,2). After the instance write, the msEulerAngles field should still hold whatever it held before. Ideally a full export of a sample model, with and without textures, compares byte-for-byte with the current output.